In the month display, the local holding the month string's characters is called `array`. That name says nothing about what it holds, so the two-digit sprite update is harder to read than it should be. Give it a name that describes its contents without changing behaviour, in line with similar renames elsewhere.

The code only runs when `month` has at least two characters and differs from `currentMonth`. It turns `month` into a char array and compares the first and second characters with `lastFirstNumber` and `lastSecondNumber`. When a character differs, it parses that character as an int and uses it to index `numbers` for the sprite. Then it stores both characters. The local is called `array`, which tells the reader nothing. Renaming it to `digits` makes it clear that each element is a single digit character used to index the sprites.

This is a pure rename, so the comparisons, the length guard and the parsing stay exactly as they are. I am not touching the existing assumption that each character is a numeric digit. Other components are getting similar renames, such as `L` to `isMovingLeft` and `obj1` to `flower`, so this fits the same cleanup. No new test is needed beyond confirming that the month sprites still update for values like "01" and "12".